The unlock window for a locked facility or area shows only its name, so players cannot see what unlocking costs before confirming. Confirming also unlocks even when the player cannot pay. The window should show the lock's price, such as "お金 5,000Ｇ", and the game should refuse an unaffordable unlock with a "<0>が足りません" message.

DrawUnlockWindow currently draws only the name of nowUnlockChip_ or nowUnlockArea_ at y 40, then the select button. I'll build a cost string alongside the name. For a chip it comes from GameForm.GetLockName and GetLockValString on lock_kind_1_, lock_val_1_ and lock_val_1b_. For an area it comes from the area's own GetLockName(0) and GetLockValString(0), since areas carry their lock data themselves. I draw it centred at y 64, between the name and the button. If neither branch matches, the string stays empty, which is harmless.

The confirm handlers in the other file need a guard before UseUnlockNeed. It uses CheckAchieveLockArea or CheckAchieveLockChip and pushes a shortage dialog otherwise. The tests should check the displayed price text, the refusal at 50,000 G for the 60,000 G 釣り堀, and that the lock and the money stay unchanged until the player can pay. The ﾄｲﾚ test can then rely on chip.txt's real 5,000 G lock and no longer patch chipData_.